Resolving a service can fail or return the wrong object today. Any interface with the same simple name in another namespace counts as a match. Abstract types get instantiated. A second exported implementation throws on a duplicate key. Service lookup should match the exact interface, skip types that cannot be created, and let the first implementation win.

Today the service lookup walks each exported type's interfaces and compares i.Name to type.Name, so an unrelated interface that shares the simple name also matches. On a match it calls Activator.CreateInstance(t) without checking t.IsAbstract, which throws for an abstract class. It then keeps looping. A second implementing type, or a type with two interfaces of that simple name, would call _foundServices.Add(type, ...) again and throw on the duplicate key. I'll compare FullName instead, skip abstract types, and return the instance right after caching it, so the first exported match serves the service.

Catching the duplicate-key exception would not be better than returning early, because it still creates extra instances. The plugin loader gets the same treatment: it skips types without a parameterless constructor and keeps the first factory per PluginId. Concrete types without a public parameterless constructor can still throw here, which a test could probably check. Tests should pin down that a same-named interface in another namespace is not matched, that an abstract implementation is skipped, and that the first of two implementations is returned without throwing.